The acquisition base code no longer matches the enum member names in the shared types library. The CAN identifier filter kinds and the CAN traffic data types now go by new names, so the traffic analyzer's CAN filtering and frame decoding refer to names that no longer exist. The code must use the current names while keeping its behaviour unchanged: the same filter matching, the same choice of data type per frame, and the same data byte counts. That way the acquisition base builds again and CAN traffic analysis keeps working.

In the filter check, a traffic identifier without the extended-flag bit is compared only against identifier filters, and one with the bit set only against extended-identifier filters. The mask is then applied to the raw identifier, flag bit included. When a record is decoded, frames on an extended CAN channel, and frames on an extended CAN FD channel whose frame type lacks the 0x40 bit, are tagged as plain extended CAN. Every other frame takes the channel's type. The data byte count is 64 for the FD types and 8 for the classic ones. All of this is written against the old member names, and the shared library has renamed them: the filter kinds are now Standard and Extended, the extended data types are CanExt and CanFdExt, and sibling classes elsewhere are moving to names like CAN_TRAFFIC and FLEXRAY_TRAFFIC.

I will do a straight rename and not touch the logic. Mapping the old names onto the new members is the smallest fix, and it keeps the flag-bit comparison and the FD-bit test exactly as they are. CanFDXMessages and CanXMessages keep their names in the switch. They probably still exist in the enum, but I need to check that, because a rename there would break the build in the same way.

A test should feed a CanExt-channel record through HandleCan with a calculator holding a standard filter for 0x123. It should check that the frame decodes with the right timestamp, identifier, interface and data bytes. It should also check that filtering keeps matching identifiers and drops the rest, so that the renamed filter kinds still select the same branch as before.